Several local variables in UIShop have names that say nothing about what they hold. The free-gacha promotion code holds a list of free gacha types in a variable called `index` and the caption text ID in `tempIndex`. The facility auto-add loops use `num` and `num2` as counters. The UpdateEquipmentButton code has `button` and `button2`. A reader has to trace each use to learn what the variable means. The names should describe the values they hold, so the shop code is easier to read and review. Behaviour must not change.

In the promotion branch, once `Global.HasFreeGacha()` and `Global.m_showPromote` both hold, the code fetches `Global.GetFreeGacha()` into a list named `index`. It builds icon types, "Package_" names and empty quantities from that list, and tracks the largest `index[i] + 1007` in `tempIndex`. That value is the text ID passed to `DataTables.GetTextDataByID` for the caption. The comment above already explains the 1007 offset. Even so, `index` reads as a single position, not a list of free gacha entries, and `tempIndex` hides that it is a text ID. I'll rename them to `freeGachaTypes` and `captionTextId`.

In the facility method, the first loop walks `DataTables.m_facilitiesPool` and passes its counter to `IsFacilityUnlocked`, `IsFacilityCurrentlyUnlocked` and `AddFacilityEachRun`. That counter really is a facility index, so `facilityIndex` fits. The second loop walks `m_playerFacilities`. It passes the element's own `.index` field to `AddFacilityEachRun`, not the counter. Calling that counter `facilityIndex` too would mix up the position in the array with the facility's index field. A plain `i` is clearer there, because the counter is only used to read from the array.

The button setup in UpdateEquipmentButton has the same problem. `button` and `button2` become `levelUpButton` and `equipButton`, which match the "ButtonLevelUp" and "ButtonEquip" children they are looked up from.

This is a rename only. I won't touch the `max` logic in the caption loop, the 1007 constant, the order of the dialog arguments, the `m_hasAutoAddFacilityOnce` branch, or the early `return`. I could pull the caption calculation into a helper or a named constant, but that goes beyond what's needed here and adds risk. The comment already covers what the constant means. Every use of each renamed variable must be updated in the same spot. In particular, `GetTextDataByID(captionTextId)` in the `ShowWarningDialogType2` call must still receive the same value. The new names must not shadow anything already in scope. `i` is already used as the loop counter in the earlier gacha loop. That loop and the later facility loop are in different methods, or at least different block scopes, so I should check it still compiles cleanly.

For tests there's no new behaviour, so the goal is to confirm that nothing changed. Three things matter. With free gacha types 0 and 3, the caption should still use text 1010, and with an empty list it should stay at 1007. On a run where `m_hasAutoAddFacilityOnce` is set, exactly the facilities that are both unlocked and currently unlocked get added. On the first run, facilities with `useCountdown > 0` are added by their `.index`, and the flag is then set. A quick check of the equipment card buttons should confirm the level-up and equip buttons still call `ShowEquipmentLevelUp` and `ShowEquipmentReplace` with the item name.